Two export problems. In the lite PDF export, the "Описание точки" header does not sit above the description column, so every page's header row is misaligned with its data, including the header repeated after a page break. In the Excel export, the worksheet gets a generic default name instead of the intended one. Both exports should look right when opened.

The lite PDF writer draws row values at x = 20, 120 and 390: date with required time, then recorded time, then the view description. The header is drawn differently. "Время" goes at 20, the starting x, and then startDrawX is advanced by 300, so "Описание точки" lands at 320, about 70 points left of the descriptions under it. The same header block is drawn a second time when a new page starts, with the same +300 step, so both places need fixing. Raising the step to 370 puts the header at 390, directly above the description column. I keep the existing incremental-offset style rather than restructuring the layout around shared column constants, because that would be a bigger edit than the misalignment needs. The later startDrawX += 180 in the page-break block stays as it is. The doc comment currently records the 20/320 mismatch, so I'll update it to state where the headers now sit.

In the Excel helper, workbook.CreateSheet() is called with no argument, so the sheet gets NPOI's default name. Passing workSheetName, which is presumably already in scope in that method, gives the sheet its intended name. Excel limits sheet names in length and characters, so whether callers can supply an invalid name still needs a look. Tests should check that the generated sheet's name equals the requested one. For the PDF, they should check that the description header and the description values share the same x, on the first page and on continuation pages.